The Placement constructor casts plain double literals to double when it builds the origin point and the default direction vector. The casts are noise that makes a simple identity setup look more involved than it is. The constructor should read cleanly and keep exactly the same values.

In the Placement constructor, the origin is built as a Point3d from three zeros. The default direction is built as a Vector3d from one, zero and zero. Each literal is wrapped in a (double) cast. Literals such as 0.0 and 1.0 are already doubles in C#, so every cast does nothing and only adds clutter. The same cleanup is happening in a profile control elsewhere, where a redundant outer float cast around a float division is being dropped. This is a tidy-up pass, not a fix.

I am only removing the casts. The transform identity fill, scale, angle and forward stay as they are, and so do the comments about them. The values passed to the Point3d and Vector3d constructors do not change, and overload resolution does not change either, because double arguments still go to the same constructors. No other code needs to change. A test only needs to confirm that a new Placement still has its origin at zero and its direction along positive X.